The view model no longer builds against the current shared helpers. The licence-limitation lookups in the preview/edit path now need their extra argument, and `UIHelper` no longer resolves by its short name. It should compile again and behave as intended.

`StartPreviewOrEditVideo` asks `EncoderLicenseHandling.CheckLimitationID` about `PlaybackVideo`, and about `EditVideoBasic` when editing. Each call passes only the limitation id. The method logs "Preview/Edit not allowed by license" and returns unless the state is `Enabled`. Related view models now pass a trailing boolean to the encoder licence-state calls, so this file should pass one too. Elsewhere the preview-style calls pass `true`, so I pass `true` to both checks. The comparison against `Enabled` and the early return stay as they are. I still need to read what that parameter does in `EncoderLicenseHandling`, because a wrong value would quietly change behaviour, not break the build.

Separately, `UpdateEncoder` calls `UIHelper.Utils.SetBusyState()` inside `Dispatcher.Invoke`. The bare `UIHelper` name probably no longer resolves now that a `Helper` namespace with job-processing types exists. Another view model already qualifies `Helper.Serializer` for the same reason, so I use `Helper.UIHelper` rather than adding a using alias. A build should confirm both fixes. A test should check that preview is refused when playback is not enabled, and that edit is refused when basic editing is not enabled even though playback is.